Scripted touch gestures have to fill in every touch's finger id and per-frame movement delta by hand. The drag and pinch commands each do their own bookkeeping for this, and it is easy for a hand-written delta to disagree with the positions actually sent. The simulated input should work these values out itself from the touches it receives each frame. Callers should only need to say where each touch is and what phase it is in, and gestures should still report consistent ids and deltas to the game.

Right now `MakeTouch` takes a finger index, a position, a delta and a phase. The drag command passes finger 0 with a zero delta on Began and Ended, and `step` on each Moved frame. The pinch command keeps a `previous` half-offset so it can compute `half - previous` and hand the left and right touches opposite deltas, with fingers 0 and 1. Those deltas are only derived from consecutive positions, and the finger ids only reflect each touch's place in the argument list. Every caller repeats the same arithmetic, and a mismatch between position and delta would quietly feed the game wrong motion.

I plan to make the input shim behind `Input.SetTouches` responsible for both values. It would probably assign the id from the touch's index and compute the delta from that finger's previous position. Then `MakeTouch` shrinks to position and phase, and the pinch loop no longer needs `previous`. I'm choosing this over keeping the parameters and adding a shared delta helper, because a helper still relies on every caller passing matching data. Deriving the values in one place removes that risk. The shim change lives in another file, and any other callers of `MakeTouch` or `SetTouches` still need a look.

There are a few edge cases. A Began touch must get a zero delta rather than a jump from some stale position. The pinch's extra Ended frame reuses the final distance, so its delta should come out zero, as it does today. Calling `SetTouches()` with no touches should clear the remembered positions so the next gesture starts fresh. Ids stay stable only if callers keep touch order the same across frames, which pinch does. Tests should check three things: a drag's Moved deltas sum to (dx, dy), a pinch's two touches report ids 0 and 1 with equal and opposite deltas, and Began frames report a zero delta.